Rebuilding a method's body only handles static methods correctly. For an instance method, the rebuilt copy takes only the declared parameters, so the instance is missing. It also binds each parameter reference one slot too early. Instance methods should get a working static copy that takes the instance first, as callers supply it, and then its own arguments.

Today the DynamicMethodDefinition is built from original.GetParameters() alone, and the copy is static. For an instance method the instance is never a parameter of the copy. In CopyBody, each ParameterDefinition operand maps to dmd.Definition.Parameters[p.Index]. In the source body the instance has Index -1, so the declared arguments start at 0. In the new static method the instance is the first parameter. The fix is to prepend original.DeclaringType when the method is not static. Then, when src.HasThis, each parameter maps to p.Index + 1. Locals map by index as before. Prepending fits what call sites already have on the stack, the instance followed by the arguments, so nothing at the call sites needs to change.

The test adds an instance method, Next, to Counter. Next increments its argument and then stores it in field. I call the rebuilt copy with the counter and 7, then check that field is still 0 and Property reads 8. That result shows two things: the instance reached the copy as its first argument, and the incremented argument was read from the correct slot, not the instance's slot.